The horizontal temperature field calibration form no longer builds against the reworked controller module. Its live data import now refers to a class rather than a namespace, and the temperature reference values it passes when switching the virtual reference no longer exist under their old names. The form should build again and behave as before: when an automatic run starts, the virtual reference follows the external and moving channels. When the run ends, when it is stopped, and when the form closes, the virtual reference goes back to the controller's internal sensor. This matters because calibration runs depend on it.

Today the form imports `DRADETO.Module.Controller.LiveData` as a namespace. It calls `VirtualReferenceChannel.Entity.SetExtReferenceControl` four times. At the start of an automatic run it passes `true` with `TemperatureReference.VirtualReference`. At the natural end of the run, in `ControlStop`, and in `HorizontalTemperatureFieldCalForm_Closing` it passes `false` with `TemperatureReference.InternalSensor`. The controller module now has `LiveData` as a class in `DRADETO.Module.Controller`, so that using directive no longer names a namespace. The reference enum is also used with the members `Internal` and `Diff`. `Controller` initialises its reference fields to `TemperatureReference.Internal`, and `LiveData.MeasureConfig` is typed as `TemperatureReference`. The old member names therefore probably no longer compile.

I turn the directive into a `using static` on the `LiveData` class. That still makes the live data types reachable the way the old namespace import did. I still need to check where the reference enum and the other types the form uses are declared now. Whatever they are, the form has to resolve them without qualification. Then I map the members by meaning. Switching on the external plus moving channels is the difference measurement, so it takes `Diff`. Every switch back to the controller's own sensor takes `Internal`. The sibling calibration form goes through the same mapping: `ExtRefAndMove` becomes `Diff` and `Stop` becomes `Internal`. Using the same values keeps both forms sending the same reference to the board. I avoid inventing a local alias or keeping old names around, because the enum is shared and must match what the board reports in `MeasureConfig`.

The edge cases are the three exit paths. Run end, `ControlStop`, and closing must all restore `Internal`, or a closed form could leave the block regulating on the difference signal. The `true`/`false` flag and the `extChannel`/`moveChannel` arguments stay exactly as they are. I also leave the order untouched. `RegisterEvents(false)` still comes before the switch in `ControlStop` and in closing, and in closing `TempCalRunningDataSave.Entity.Close()` still follows the switch.

Any other callers of `SetExtReferenceControl` that use the old names need the same update, so I should search for them. A test should check three things. Starting a run must request `Diff` with the external and moving channels. Stopping, finishing, or closing must each request `Internal` with the flag cleared. The board's reported `MeasureConfig` should then match what was requested.